The maze pavilion trap code looks up its components with the old non-generic style, passing a type to GetComponent and casting the result. This is verbose, harder to read and out of step with modern Unity usage. The trap trigger and the trap wall should use typed component lookups. Trap behaviour on enter, stay and exit must not change.

In MazePavilionTrapTrigger, three places reach each entry of animateObjects and call OnExit or OnStay on its MazePavilionTrapWall. Each one does GetComponent(typeof(MazePavilionTrapWall)) and then an explicit cast. MazePavilionTrapWall.Awake does the same thing to fill meshAnimation with its Animation. The generic GetComponent<T>() returns the same component already typed, so the cast goes away and the intent reads directly. I'm doing a one-for-one swap instead of caching the wall components in an array. Caching would change when the lookup happens and would need its own handling for objects being deactivated, and that belongs in a separate task.

The semantics stay the same in the edge cases. If the component is missing, the old cast of null gave null and the call threw. The generic call also returns null, so it fails the same way. The existing null check on animateObjects[i].gameObject stays where it is. A quick play test should confirm that walls still appear, play on stay and retract on exit.